A test that simulates the runtime firing DataReceived after the port is disconnected reaches into SerialPort's non-public OnDataReceived and builds SerialDataReceivedEventArgs through its hidden constructor. This is brittle and clutters the test. Simulating that late event should be reusable and readable from tests.

Right now the test disconnects the helper's port. It then looks up SerialPort.OnDataReceived with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on port.serialPort. The argument is a SerialDataReceivedEventArgs with SerialData.Chars, created through Activator with a non-public constructor. The test depends on internal signatures that could change between runtimes. It also forces the file to import System.IO.Ports and System.Reflection only for this trick.

I'll move that reflection into a small test helper, DataReceivedPump, with a Raise method that takes the SerialPort. The test then reads as a single intent-revealing call, and other tests can raise a late DataReceived the same way. With the reflection gone, the two usings become unused and I can drop them. The helper probably still uses reflection inside, so if the lookup fails it should fail loudly rather than return null. What the test pins down stays the same: raising the event after Disconnect must not throw, and a later Connect("/dev/null/none") still returns false.